The domain's status and stage names have drifted and now contradict each other. "Completed" means one thing for jobs, another for milestones and another for work items. A run has separate "waiting for user" and "needs attention" stages that describe the same situation. The project overview state has three misleading fields: `AggregateRunning` is really "is any run active", `AutopilotStarted` just mirrors an on/off setting, and `Jobs` holds counts, not jobs. I want one consistent vocabulary across runs, jobs, milestones, work items and the overview, so the code and the displayed states say what they mean.

The overview builder fills `ProjectOverviewState` in two places: once per project that has a latest run, and once in `Idle()`. Today `AggregateRunning` is true when any active run exists for the project, even one that isn't the latest. `Jobs` carries a `ProjectOverviewJobCounts`. `AutopilotStarted` is simply `projectSettings?.Autopilot == true`. The names suggest a running aggregate, a job list and a lifecycle event, so a reader misreads all three. I'm renaming them to `HasActiveRun`, `JobCounts` and `AutopilotEnabled`. The values and the computations behind them stay the same. Both construction sites have to change together. The record declaration and anything that reads these members also change. If the state is serialized, any client that reads the old property names probably needs updating too.

The enum renames carry more risk. The run row's waiting flag currently tests `RunStage.WaitingForUser`. Retrying a milestone checks `RunStage.NeedsAttention`. Both become `RunStage.AwaitingHuman`, which folds the two stages into one. I need to confirm that nothing still relies on telling them apart. The rejection message and the comment in the retry handler still talk about "needs attention" and need a look. Other renames apply across the domain: `Development` becomes `Developing`, job `Completed` becomes `Succeeded`, milestone `Completed` becomes `Delivered`, and work item `Completed` becomes `Done`. These are renames rather than new mappings, so every comparison, including `RunReconciliation.IsTerminal`, has to move with them. Several views emit `Stage.ToString()`, `State.ToString()` and `Status.ToString()`, so the strings sent to clients change as well. Anything that matches on those strings probably needs the same update. Stored values may need the same check.

Tests should pin down a few behaviours. A run in `AwaitingHuman` reports the waiting flag as true. A failed run reports the failed flag. An idle project gets `HasActiveRun` false and zero job counts. `IsTerminal` treats `Succeeded` as terminal. Retry accepts only `AwaitingHuman` runs.